The BIOS panel handler has a public field misspelled as "ProcectCopyCheckPair". It should be spelled "ProtectCopyCheckPair" so it matches the protect-copy controls it holds and reads correctly wherever the protect-copy UI is wired up or updated. Behaviour should not change.

The BIOS panel handler exposes a BIOSInputGroup field named ProcectCopyCheckPair. The form's setup code assigns comboBoxProtectCopy to its inputFileControl and panelProtectCopy to its parentPanel. Inside the handler, the field's panel is enabled next to the debug-mode and debug-ports groups, and UpdateProtectCopyModeCtrls casts its input control to a ComboBox. Every other name in this area says "ProtectCopy", so the misspelling is plainly a typo and makes the field hard to search for.

I'm renaming the field itself rather than adding a correctly named alias. An alias would leave two names for one thing. Because it is a plain public field, every reference has to change at the same moment: the declaration, the enable call, the update method, and the two assignments in the form. Other projects could also reference it, so a solution-wide search for the old spelling is still worth running. Nothing else changes. The compiler will catch any use I miss. A test only needs to confirm that the protect-copy combo box and panel are still wired up and updated as they were before.